The "devices being updated" check in this view model still uses the app's own firmware-update status names, which no longer match the states the device library reports. Busy detection should follow the library's states, so that updates in progress are recognised and the code builds.

Right now the check takes VPClient.Devices, casts each one to IUpdateFirmware and returns true if any has an UpdateStatus of Started, RefreshConnection or Updating. It uses the enum from ObdaDex.Models. That local status type is being dropped in favour of FirmwareUpdateStatus from the ZaldaNor library, which the link and firmware-update view models already use. The library's states are Updating, FirmwareTransfered and WaitingForReboot. Started and RefreshConnection have no counterpart there. I map the old in-flight states onto WaitingForReboot and Updating, and I remove the ObdaDex.Models import. I still need to confirm that this file picks up the library types.

FirmwareTransfered also looks like an in-progress state, and the firmware-update view model treats it as one. I want to check whether it belongs in this check too. The cast also throws on any device that does not implement IUpdateFirmware. That deserves a look, but it is separate from this work. A test should set each library status on a device and confirm which ones make the method return true.